The settings window should open at the main window's current position and size, but nothing records where the main window is or how big it is. Also, once the window is shrunk below its maximum width, the maximise button should become usable again.

Right now MainWindow has a Maximised method that sets ctlWindowControls.Maximised. Nothing keeps track of the window's geometry, so the settings window has no position or size to copy. The shared module now holds gMainWindowLocation and gMainWindowSize as Points, so I'll write to them from MainWindow. One handler on LocationChanged stores Left and Top. Another on SizeChanged stores Width and Height. It also calls Maximised with whether Width is at least kAppWindowWidthMax, which keeps the window controls' maximise state in step with the real width. I don't poll, and I don't read the values only when settings opens. That way the globals always show the last known state, even while MainWindow is closing or hidden.

I still need to check that both handlers are wired up, either in XAML or in the constructor. I also need to check that the settings window actually reads the globals. Before the first move, the location stays at the default (0,0). A test should resize the window across kAppWindowWidthMax and check that Maximised flips, and it should check that moving the window updates gMainWindowLocation.